Enemy scripts decide scene-dependent behaviour by comparing the active scene's build index against bare integers such as 1, 3, 5, 11 and 13. That tells a reader nothing about which scene is meant, and if the build order ever shifts, every script silently checks the wrong scene. I want these checks to name the scene they mean, with behaviour unchanged.

In Enemy_Move_BlackEagle, as in the other enemy move scripts, two checks read the active scene's buildIndex. One skips zeroing the alpha when the index is 1, so the fade-in only starts from transparent outside that scene. The other starts AggressiveMove or the boss coroutines only when the index is 3, 5, 11 or 13. The comments, like the code, name scenes only by number, and the same literals repeat across Tomcat, Apache, RockWorm, Wraith, Valkyrie, Carrier and the base Enemy_Move.

I'll compare against named constants under Lib.Scn (_01Title, _03ClassicPlay, _05ChallengePlay, _11TutorialPlay, _13InvasionPlay) instead of adding a helper such as "is a play scene". A helper would also work, but plain constants keep each condition readable as it is, and the change stays a pure rename. The constants have to be ints matching the current build indices so that the == and != comparisons still compile and behave the same. That means the Lib.Scn values need a careful look. A test should confirm that each constant equals the build index of its scene. It should also confirm that the fade-in and the movement start only in the same scenes as before.